Opening an exercise that has no keyboard attached crashes the exercise window. The code reads the hint and highlight colours from CurrentExercise.Keyboard without checking that a keyboard exists. Keyboard-less exercises should load normally and simply skip the keyboard colouring.

Right now, when the exercise window refreshes its keyboard layout view model, it makes a BrushConverter. It then converts CurrentExercise.Keyboard.HintColour and HighlightColour straight into HintBrush and HighlightBrush. If an exercise has no keyboard, Keyboard is null, so reading HintColour from it throws before the conversion even starts. That is a different failure from the one the existing comment warns about, which is a colour string that BrushConverter rejects. I'll wrap both assignments in a null check on CurrentExercise.Keyboard and leave the brushes as they are when there is no keyboard. Inventing default colours would suggest a keyboard is being drawn when none exists.

Bad colour strings will still throw, and that is intended. A test should load an exercise whose Keyboard is null and check that no exception occurs and the brushes stay untouched. It should also confirm that an exercise with a keyboard still gets both brushes set. Other code that reads Keyboard probably needs the same check.